The convenience wrappers in the workflow engine service, such as AdvanceEx, BackQueryEx, AbortEx, RealAbortEx, TransEx, ChangeEx and HurryEx, each spend several lines declaring throwaway locals like parameter1 and parameter2. Each one builds a "remark=" or "result=" string, holds it in a local, and then passes it straight through. Spacing around the concatenation also varies from method to method. The noise makes the wrappers harder to scan and makes it harder to see that they all follow one pattern. They should be simple one-line forwards with consistent formatting. Callers must notice no difference: the same strings reach the underlying calls in the same order.

Right now every "Ex" method in this service does the same thing. It takes a task ID, a remark and a result, and in the non-query variants also a TaskControl. It builds "remark=" + remark into a local named parameter1 and "result=" + result into parameter2, then calls the matching method that takes params String[]. Examples are SmartAdvanceQuery, SmartAdvance, Advance, Back, AbortQuery, Abort, TransQuery, Trans, ChangeQuery, Change, HurryQuery and Hurry. RealAbortEx adds a third local holding "real=true" and passes all three to Abort. Each local is used exactly once, right after it is declared.

None of this is a bug, just ceremony. Each wrapper spends three or four lines on values that could sit in the argument list, with a blank line in the middle. Spacing around + also differs: some methods write "remark="+remark and others "remark=" + remark. Across roughly fifteen near-identical methods, that makes the file look more varied than it is. It also makes a real difference hard to spot, such as RealAbortEx appending "real=true".

The fix is to inline the concatenations into each call so every wrapper becomes a single return statement, with uniform spacing. I considered a small helper that builds the remark/result pair and returns a string array. The params methods would accept that array directly. But a helper adds a name readers must look up, and it hides the literal keys the engine parses. Inline expressions keep the keys visible at the call site, which I prefer for code whose whole job is mapping arguments to key=value strings.

Behaviour should be identical. C# evaluates arguments left to right, and string concatenation with a null operand yields just the prefix. So a null remark still sends "remark=", as before. Argument order stays remark, result, and then "real=true" for RealAbortEx. The params array is built from the same elements either way. For the non-query overloads, control stays in its position before the variadic strings, so overload resolution does not change. I only touch the Ex wrappers and leave the bodies of the params methods alone.

The sibling service file has the same pattern in StartQueryEx, AbortQueryEx, PauseQueryEx, PlayQueryEx, StartEx, RealAbortEx and AbortEx. It builds topics/data or remark/result locals, some named remark2 and result2, and one body hands them to DoCommand. I apply the same inlining there so both services read alike. RealAbortEx there also keeps "real=true" as the trailing argument.

For tests, the useful check is that each Ex method forwards exactly the expected parameter array to its underlying method. That means ["remark=X", "result=Y"] for most wrappers, ["remark=X", "result=Y", "real=true"] for RealAbortEx, and "topics=" and "data=" for the start variants. Ideally I'd capture what reaches the command layer. I'd include a case with null and empty remark and result to confirm they still produce the bare "remark=" and "result=" strings, and a case that checks ordering. If no seam exists to intercept the forwarded parameters, a focused review against the unchanged params methods will have to do for this pass.